When the app is already running minimized and receives the "show me" window message (for example from a second launch), nothing checks that it actually takes it. Users should land back on the variable combo box. This needs a regression test.

The main form probably handles NativeMethods.WM_SHOWME in its WndProc to bring itself back and move focus to the variable input. I still need to check that handler. Nothing guards its path where the window is minimized, and that is the state a second instance would find it in. I don't want to change production code here. I want a test in the existing App.Run style that drives the real message through the protected WndProc via app.Call. I build the message with Message.Create on app.Main.Handle, so I need System for IntPtr.

The test has to start from a state where focus is clearly elsewhere. So I set ActiveControl to app.Panel first. Otherwise the assertion could pass by accident. Minimizing is applied asynchronously and depends on the window manager the tests run under. So I wait for WindowState to become Minimized with App.Wait before sending the message. Then I assert that cboVariable, fetched through app.Get, is the same object as app.Main.ActiveControl. A simple layout with one Ping button keeps the setup small.